Game_CamMgr is a partial class split across several files, and this file holds a mix of things: the serialized settings, every private field, the `Camera` and `Ins` accessors, `Awake`, the `OnMapChange` drag handler and the shake/tween fields. All of it sits next to unrelated helpers like `MoveForce` and `OnMouseScroll`. Finding where the camera's state and startup live means searching every part. I want this file to keep only its own behaviour, with the core state, setup and map-drag handling gathered in one place. Camera behaviour and inspector values must stay exactly as they are.

Right now this file declares the whole field set of Game_CamMgr. That covers `_defCamState`, `shakeOffset`, `mainCamera`, `cachedTransform`, `followTarget`, `cameraOffset`, `chaseFactor`, `_keyMoveSpeed`, `_zoomSize` and the rest, plus `LastShakeFrame`, `activeTween` and `shakeTween` at the bottom. It also holds the `Camera` and `Ins` properties. `Awake` caches the Camera and transform, reads `_defCamState[0]` for the tag, offset and chase factor, and raises the chase factor to 0.01 if it is lower. `OnMapChange` returns early when input is locked or `GameFlow.CameraBounds` is null. Otherwise it subtracts the pointer delta from `dragStartPosition`, keeps z, and clamps x and y separately against the bounds vector. So starting at x 100 and dragging 30 right gives x 70.

None of this is wrong. It is just in the wrong place. The file mostly holds shake, scroll and drag-start helpers, yet it owns the class's entire state and lifecycle. I'm moving the declarations, `Awake`, `OnMapChange` and its `dragStartPointer`/`dragStartPosition` fields into the partial that already holds the camera-state switching logic. That gives it a clear "core" role. `GetCamera`, `MoveForce`, `OnMouseScroll` and the drag-start assignments stay here and keep using the same fields through the partial class. I could have renamed or restructured fields while at it, but I won't. The serialized fields `_defCamState`, `_keyMoveSpeed` and `_zoomSize` must keep their names and types so Unity keeps the values already saved in scenes and prefabs. Moving a field between partial files doesn't affect serialization, but renaming would.

The constraints are mostly about compiling. Each field and `Awake` can exist only once across all partials, so the removal here and the addition there have to land together. `OnMapChange` calls `Math.Max` and `Math.Min`, so the destination file needs `using System`. In the moved handler, the input-lock guard reads `Ui_Loading.InputLocked` rather than calling `IsInputLocked8()`. Other handlers use `IsInputLockEnabled()`. I need to confirm these all reflect the same lock state, or dragging could start working during loading. Other partials are being reshuffled at the same time, so I'll re-check that nothing ends up defined twice or not at all.

Edge cases carry over unchanged. `Awake` still assumes `_defCamState` has at least one entry and would throw otherwise. `OnMapChange` still uses the null-forgiving cast on `PointerEventData`. Clamping per axis still lets a diagonal drag slide along an edge.

A test should load a scene with the camera and check that the inspector values for zoom size, key speed and default state survive. It should also check that `Awake` applies the first state and clamps a tiny chase factor to 0.01. For dragging, it should check the 100 → 70 case, clamping at both min and max on each axis, z preserved, and no movement when input is locked or bounds are null.